When the model-photo cost estimate is cancelled, for example because a newer estimate replaces it, the balance fetch failure is still logged as "余额没取到" and the stale estimate goes on to fill in the price lines. A cancelled estimate should stop quietly, without a misleading log entry and without overwriting the display.

Right now the balance call, GetBalanceAsync with priceCts.Token, sits inside a catch-all that logs every exception as "模特照预估：余额没取到" and then carries on. That fallback is right for a real failure, since a missing balance only leaves the balance lines empty and suppresses the shortfall warning. But when the estimate is cancelled, the OperationCanceledException lands in the same catch. The log then gets noise that looks like an error, and the superseded run keeps going to set CostPriceLine with out-of-date numbers.

I add an exception filter on `token.IsCancellationRequested`, so cancellation propagates and everything else is still logged and tolerated. I keep it as a filter rather than a separate OperationCanceledException catch, because what matters is whether our own token asked to stop. A timeout-style cancellation from inside the billing service should still count as "no balance". The filter checks `token`, not `priceCts.Token`. priceCts is probably linked to `token`, so any cancellation through priceCts alone still gets logged, and I should confirm that is what we want. I also need to check that the enclosing method, or its caller, already handles the propagated cancellation. A test should cancel mid-fetch and assert there is no log entry and CostPriceLine stays unchanged, and a second test should make a non-cancelled failure still log and render the price line.